The loader that reads the saved AI data keeps every line of the save file in a variable called `words`, which is misleading because each entry is a whole line, not a word. Rename it so it says what it holds, with no change in behaviour, so the parsing is easier to follow.

The loader reads `GameConstants.SaveFileLocation` with `File.ReadAllLines` and stores the result in `words`. It loops over it by index and treats a line equal to a single space as the separator. Every line after that separator fills `DNAFull[1]`, and lines before it fill `DNAFull[0]`. Each line is then split on spaces into `value`, and the empty piece left by the trailing space stops the scan. Calling the array `words` clashes with that inner split, which is where the actual words come from. A reader can easily mix up the two levels.

I'm renaming the array to `lines` and updating its four uses: the loop bound, the separator check and the split in each branch. I'm leaving `value`, the comments and the control flow alone, so nothing else has to change. This is a pure rename, so the existing load tests should pass unchanged. A round trip through a save file with a separator line should produce the same two layer sets as before.